Several test classes each define their own private helper that runs one frame the way Main does: an update, then draw and secondaryDraw. The copies go by different names (Shown, DrawnFrame, Step) with slightly different signatures and doc comments. These draw passes matter because the store, the creation menu, character select, menus and level objects read their input there. The duplication makes tests inconsistent and means any change to frame simulation has to be made in several places. Tests should share a single drawn-frame helper on the common test driver.

Right now this test class has a private Shown helper in two overloads. One takes a MouseState and keys; the other takes only keys and passes the class's Up mouse state. Both call Drive.Frame and then Main.gameState.draw() and secondaryDraw(). The doc comment explains why: the store, the creator and character select read their input during the draws, so an update alone never lets a click or keypress register on those screens. Every store purchase, name entry, file-pick click and character-select click in this class depends on that.

Other test classes have the same idea under other names. One has a private DrawnFrame(MouseState, Keys[]) for the point and skill menus. Another has Step(Keys[]), used for chests, bottles and exits. That makes three copies of the same three lines with no shared home, and the behaviour they encode, that Main runs update and then the draw passes, is part of how the driver simulates the game. It belongs next to Frame and Press on Drive.

So I'm adding two public overloads to Drive. DrawnFrame(MouseState, params Keys[]) calls Frame and then both draws. DrawnFrame(params Keys[]) forwards with new MouseState(). Then I delete the private helpers and call Drive.DrawnFrame everywhere. I'm keeping the name DrawnFrame and not Shown or Step because it says exactly what happens, a frame plus the draws, and it sits well beside Frame. I'm also keeping Drive.Frame as it is, since walking loops only need the update and should stay cheap.

The one thing to check is the keys-only overload. This class's Shown(keys) used Up, which is Drive.Mouse(ButtonState.Released). The new overload uses new MouseState(). The step helper and the other DrawnFrame callers already passed either no mouse or new MouseState(), so nothing changes for them. For this class the default mouse may not match Up exactly: Drive.Mouse could set a position or other fields that a default MouseState leaves zero. Its left button is released either way, and these tests set Main.worldMousePos and screenMousePos directly. So the keys-only frames here (typing a name, arrows and Enter in the store, Escape) should still see no click, and I'd expect them to behave the same. Still, I need to confirm that no keys-only call depends on the mouse position Up might carry. The explicit Drive.DrawnFrame(Up) and Drive.DrawnFrame(Down) calls keep passing their states unchanged, so release-then-press edges still form just as before.

Call sites that passed Down with no keys, such as the first menu frame, now resolve to the MouseState overload exactly as Shown did, so overload resolution doesn't change. The bare Drive.DrawnFrame() calls that put a key-up frame between presses also keep their role. They make sure the next keypress counts as a fresh press in the store and creator. The file-picker helper inside the creator test needs only its calls renamed.

Tests need no new assertions, because this is a pure consolidation. The existing ones are the check: the Cosmonaut purchase at 1999 versus 2500 money, buying the Diver and the lantern, typing "Bob" and loading the custom animations, the missing-file dialogue, the skill-menu clicks, and the chest and exit walk. If they all still pass with the shared helper, then the draw-pass input timing is intact. That includes the only real behavioural question, the default mouse state in place of Up.